Leaving the Earn More Coins screen in the main menu never lowers the menu's screen-depth count (`Hierarchy`), even though opening it raised the count. After visiting that screen, later back navigation works from a wrong depth. Going back from Earn More Coins should restore the count to what it was before the screen opened.

In the back handling, the `states.EarnMoreCoins` case sets `CurrentState` to `states.MainMenu` and reactivates `MainMenu`. It does not decrement `Hierarchy`, yet `SelectAction` raised it when the screen opened. The fix matches the other exit paths: decrement `Hierarchy` in that case before switching state. I would rather balance the count on exit than stop `SelectAction` from incrementing, because that increment probably serves every other screen too.

There is a second path to handle. An earlier branch, taken when `CurrentState == states.EarnMoreCoins`, re-runs `SelectAction("EarnMoreCoins")` to rebuild the screen in place. With the exit fixed, that rebuild would count the screen twice, so I decrement `Hierarchy` just before the call. A test should open Earn More Coins, trigger that refresh branch once or more, go back, and check that `Hierarchy` equals its value before the screen opened.